The consent service reads its data through types scattered across sibling projects: the address-management presentation entities, the concept-management entities and the consent web presentation layer. We want it to have its own data access, backed by a consent database, so the service no longer depends on those projects.

Today this controller-level file in the Lanlavik.PV.Consent namespace imports Lanlavik.PV.AddresseGestion.Presentation.Entities, Lanlavik.PV.Consent.ConceptGestion.Entities, Lanlavik.PV.Consent.Presentation.Web and a static import of Lanlavik.PV.Consent.Constants.Constants. The entities and repository contracts it needs (partners, contracts, contract details, action codes, domain ownership) are moving into the Lanlavik.PV.Consent namespace, with EF Core implementations registered by AddConsentDataAccess. Once they live in the same namespace, those cross-project usings are redundant or point at types that no longer exist, so I drop them. I keep Lanlavik.PV.Shared and the other infrastructure imports.

I still need to check the file's body. Any reference that resolved through the removed usings, especially unqualified constants from the static Constants import, now has to resolve to something in Lanlavik.PV.Consent, or the build breaks. The project references to the old projects probably need removing too. A test should confirm that the endpoints in this file still build and answer the same way once their data comes through the new repositories.